The code generator misbehaves in a few ways. After dropping every table and reselecting the database, the table list is not shown as empty. Generating code after clicking a different database uses that database instead of the one whose tables are listed. A table without a key, or one with a UNIQUE column after its primary key, gets the wrong id column. BIGINT becomes int and DECIMAL does not become decimal. Generated projects should match the listed tables and their real column types, and tests should cover all of this.

When a database is clicked, the form lists its tables from SHOW TABLE STATUS with a do/while loop. It reads the current row before checking whether one exists, probably because ExecSqlReader moves to the first row itself. So an empty database cannot show as empty. I'll switch that to justExecSqlReader and a plain while(Read()) loop. The login handler should also clear listBox1 before adding databases, or a second login lists each one twice. In the generator, the connection is built from whatever listBox1 has selected right now, so clicking another database after listing tables sends SHOW COLUMNS to the wrong schema. I'll remember the clicked database in a field, clickeddb, rather than reading the selection again, because the listed tables are what the user is generating from.

The id choice overwrites tmpid for every column that has any Key value, so the last keyed column wins. A UNIQUE name after the PRI id would then take over, and a keyless table gets no id at all. I'll track the key kind of the chosen column as well. A PRI column always wins, any key beats none, and the first column is the fallback. BIGINT should map to long, and the DECIMAL case needs a fix too.

In the tests, I'll make person.name UNIQUE so that Getperson(int id) proves PRI wins. In the listing test, I'll drop both tables, reselect the database, and assert the list is empty. In the generation test, I'll add a keyless item table with DECIMAL, BIGINT, BIT and VARBINARY columns, select information_schema before generating, and assert m_price is decimal and m_big is long.